When the update list is rebuilt, for example after the update URL changes, the previously selected updatables stay selected, even though they refer to the old list. Also, re-filtering while a download or install is running changes the list that the running worker reads. Stale selections should be dropped on a rebuild, and the worker's list should stay stable while it runs.

FilterUpdatables clears _currentUpdatables and refills it in place. It takes its source either from _selectedUpdatables or from Updatables, depending on the option. The comment already explains that the download and install workers read this same list through CurrentUpdatables. If the method is called while a worker is active, the list is cleared under the worker and refilled with different entries. The simplest guard is to return early when _worker is non-null and leave the list untouched. Copying into a fresh list would break the in-place contract the workers depend on. I should probably check that _worker is reset to null when a worker finishes. Otherwise filtering would stay blocked for good.

In the rebuild branch that runs when _isUrlChanged is set, _mapUpdatables and Updatables are cleared, but _selectedUpdatables is not. An UpdateSelected filter afterwards would pull in entries from the old source. I will clear it together with the map. Tests should cover two cases. First, changing the URL empties the selection. Second, filtering during an active worker leaves CurrentUpdatables unchanged.